In the sequence workflow window, removing a control after the user sorts the controls grid deletes the wrong entry, because the selection is treated as a position in the document's control list. The control that is actually selected should be the one removed, whatever the grid's sort order.

RemoveControl currently takes controls.SelectedIndex and uses it directly as the position in input.Controls. SelectedIndex is the row's position in the grid's current view. Once the user sorts a column, that view no longer matches the order of the document's control array, so a different control is filtered out. The fix is to start from the selected item instead. I take controls.SelectedItem and find its position in controls.ItemsSource, the unsorted source collection, with IndexOf. Fetching the view index some other way would not help, because sorting is exactly what breaks it. This probably relies on ItemsSource being built in the same order as input.Controls. That still needs a look in SetDocument or wherever the grid is bound.

If nothing is selected or no source is bound, the index becomes -1, and the existing range check still throws the "Select a control." message. One concern is that IndexOf uses equality. If controls are records with value equality, two identical controls would match the first one. That is probably acceptable, since removing either gives the same document. I also need to update the doc comment. A test should sort the grid, select a row that is not first in source order, remove it, and confirm the right control is gone.